The view-switching method and `getTagIndex` are hard to read because their locals are cryptic or misspelled. `videWalkChange` and `videoTalkChange` say "video" where they mean "view", and one of them has a typo. `fa` gives no hint that it holds the index of the still frame for the current direction. `getTagIndex` uses `t`, `r`, `c` and `f`. I want these renamed to clear, descriptive names so the next person can follow the still-frame selection and tag lookup without decoding them. Behaviour must stay exactly as it is.

The view-switching method calls `SetView` for the walk view and the talk view, keeping each boolean result. If neither view changed and `CurrentDisplay` already has an `Anim`, it returns early. Otherwise it picks a still frame from `viewWalk` based on the facing direction, using `stillFrameDown`/`Up`/`Left`/`Right` and the matching flipped flags. It then builds a single-frame custom anim from that index and flip. `getTagIndex` walks `Anims`, keeps a counter, and records the counter every time a frame's `tag` matches, so it returns the last matching index or -1. The doc comment already says this, and contrasts it with `GetAnimIndex`, which returns the first match.

Nothing here is broken. The problem is naming. `videWalkChange` and `videoTalkChange` read as if they were about video, and they are inconsistent with each other. I'll call them `walkViewChanged` and `talkViewChanged`, which say what `SetView` reports. `fa` becomes `stillFrameIndex`, since every branch fills it from a `stillFrame*` field. In `getTagIndex` I'll use `tag`, `frame`, `index` and `lastIndex`. The name `lastIndex` also documents the last-match behaviour that the comment warns about.

I'm considering whether to go further. I could collapse the early-return check to `!talkViewChanged && !walkViewChanged`, or make `getTagIndex` break early or scan backwards. I won't do either. The task is purely a rename, and changing control flow in `getTagIndex` risks the first-versus-last distinction its comment calls out. The `== false` comparisons, the left-to-right evaluation order of the condition, and the debug `Console.Write` lines all stay as they are. The method name `getTagIndex` also keeps its lowercase casing. Renaming the parameter from `t` to `tag` could matter if any caller passes it by name (`t:`). That is unlikely, but I should search the project for such named-argument calls before finishing. The other renames are locals and cannot leak outside their methods.

Since behaviour is unchanged, a test should pin down the existing contract rather than anything new. With duplicated tags, `getTagIndex` should return the later index while `GetAnimIndex` returns the earlier one. An unknown tag should give -1. For the view method, calling it twice with the same walk and talk IDs should leave the display's anim untouched the second time. Changing either ID should install a single-frame anim built from the direction's still frame and flip flag.